Calling ToString on a DetectedField<T> that has no value, whether directly, in logs, string interpolation or a debugger, probably throws instead of printing the field. It should always produce a readable description, showing the value only when one exists.

DetectedField<T> is a sealed record, so the compiler generates ToString through PrintMembers, which reads every public property. That includes Value. The block just before Confidence probably ends the Value accessor, and that accessor likely throws when HasValue is false, the same way Nullable does. If so, printing an empty field fails partway through. I can't simply make Value return default, because callers probably depend on it refusing access. Instead I'll supply my own PrintMembers. A sealed record takes a private, non-virtual bool PrintMembers(StringBuilder), and the synthesized ToString will call it. It writes HasValue first and adds Value only when HasValue is true. Value is cast to object? so the generic append is well-defined and a null prints as empty.

Because I'm overriding the generated version, I have to list the rest of the public properties by hand: Confidence, Status, DetectionMethod, OriginalText, Evidence, UserConfirmed and BusinessTermId. I still need to check that nothing else is missing. If a property is added later, it will have to be added here as well. Tests should confirm three things. ToString on an empty field does not throw and does not print "Value =". A populated field does include its value. Every other property appears in the output.